Our GUI tests reach into the simulator window in several places, each repeating the same long expression: fetch the window field, search its controls by name, take the first match and cast it. It is noisy and inconsistent, and a missing control fails only as an unhelpful index error. A duplicated name passes silently. I want one uniform way to get a simulator control by name that fails clearly when the name is missing or ambiguous.

Today each test helper does its own lookup. Pick and the accumulator setup call app.Field<InternalSimulator>("InternalSimulatorForm") inside the app.Do lambda, then Controls.Find(name, true)[0] and a cast. Other tests fetch the same field as a plain Form, and SimulatorButton already uses Single(). The [0] form throws an index error when nothing matches. When two controls share a name it quietly uses the first one, so a test could drive the wrong control without anyone noticing. The lookup also runs wherever the lambda happens to sit, which differs from helper to helper.

I'll add a generic Simulator<T>(name) on AppHost. It reads the InternalSimulatorForm field once, then runs the Find, Single() and cast through Get, so the control tree is walked on the UI thread in every case. Callers then set values in a separate, short app.Do. Single() gives one clear failure for both the missing and the duplicate case, and the cast to T puts the expected control type in the call. Every call site I know of needs converting: Pick, the accumulator setup, the numeric, checkbox and label lookups in the other test files, and SimulatorButton. The existing tests should keep passing unchanged. That shows the helper resolves the same controls as before, and any duplicate name would now surface as a failure.